The per-object description and the tap helper misreport components on inactive objects. An object that is switched off can be reported as having "no renderer" or no collider even though it has one, and tapping it can add a second BoxCollider on top of the one it already has. Component checks should look only at the object's own components, whether or not it is active, and never add anything.

Right now every component lookup goes through the helper Ima<T>. It calls GetComponentInParent<T> and keeps the result only if it sits on the same GameObject. That filter does keep out components found on ancestors. The trouble is the base call: as far as I know, GetComponentInParent without includeInactive skips inactive objects. So for a GameObject with activeInHierarchy false, Ima probably returns null even when the component is right there. The description then says "no renderer" or reports no collider, and Dodir adds a BoxCollider to an object that already has one. The helper's doc comment says plain GetComponent would add something, but GetComponent does not add components. That premise looks mistaken.

I'll use go.TryGetComponent instead. It checks only the object's own components, adds nothing, and should work whether the object is active or not. Since it returns a bool, the collider check collapses into the if. Asking for the base types Collider and Renderer still matches derived components such as BoxCollider or MeshRenderer. The TextMesh lookup moves over as well. Once nothing calls Ima, I delete it, though I still need to search for other callers first. A test should take an inactive object that has a renderer and a collider and check that the description reports both. It should also check that Dodir on that object leaves it with exactly one collider.